The car unlock screen assumes the game has coins, but some game types run without a coin model. Showing the screen there would fail or offer a coin purchase that can't happen. Callers need to know whether the screen can be shown for a car, so they can skip it when coins don't exist.

Right now `init` takes a `GameCoinsModel` and only uses it to subscribe the buy button. Inside that handler it calls `IHasBuyWithCoinsButton.pay`, then unlocks the car and pushes back. `show` is void: it sets the car, title and coin price and never checks whether coins exist. In a game without coins, `init` probably receives null. `show` would still fill in a price from the lottery config, and paying would go through a null model.

I'll keep the model in a field set by `init`. `show` will then return false and do nothing when that field is null, and true after it fills in the screen. This is better than a separate check the caller must remember, because the answer comes from the same call that shows the screen. Every caller of `show` must now handle a false result and not navigate to the screen; I still need to go through them. A test should show that in a coin-less game type, the screen is never reached for a locked car.